When a Jira description containing a code block (for example {code:java}…{code}) goes to TFS as HTML and is converted back to Jira wiki markup, the code block does not survive. The pre element is not handled by any converter, so only its text is kept, and the macro and language are lost. Preformatted text should come back as {code:language} when Jira marked it as a code block, or {noformat} otherwise, with its lines intact. That way a round trip leaves the description unchanged.

The Converter creates every converter class once and lets each register its tags. It registers #text and #comment itself. Any tag nobody registers goes to the ByPass converter, which keeps only the children's text. A pre element is therefore flattened to its text. In the HTML Jira renders, a code block is a pre with class code-java inside a code panel div, so the language hint sits on the pre's class. I'll add a small private Pre converter inside Converter and register "pre" next to #text and #comment, rather than adding a public class to the Converters namespace. Its job depends on reading raw text and decoding it, which is close to the text handling already here.

The converter looks for the first space-separated class that starts with "code-" and uses the rest as the language, writing {code:lang} … {code}. With no such class it writes {noformat} … {noformat}. It uses WebUtility.HtmlDecode on InnerText instead of walking the children, so entities like &lt; come back as characters. It also avoids running other converters that would apply markup rules inside the code. Leading and trailing line breaks are trimmed, and the block is wrapped in newlines so it sits on its own lines. The existing cleanup that collapses three or more newlines should absorb any extras.

The round-trip test should render a description with a code:java block, send it through the handlers to TFS HTML, and check that the markup comes back with {code:java} and both code lines. A test of a bare pre giving {noformat} would also help.